When the player picks up invincibility, the choir sound under "Sound/Invincible/Choir" should start shortly after the gulp sound, about 0.05 s later, and not at the same moment. The player tests should check this timing so that a regression in the power-up audio gets caught.

The invincibility test in PlayerTests calls player.ActivatePowerup(GoodType.INVINCIBILITY00), waits two frames and checks isInvincible. After that it goes on to the anvil collision. Nothing in it looks at the choir AudioSource. The choir should follow the gulp by 0.05 s, so I want the test to show that the delay is real and not just assume it. I fetch the AudioSource at "Sound/Invincible/Choir" and give it a stub AudioClip with length 1f. Without a clip, isPlaying probably can't turn true, and a short clip could end before the check runs.

The test should then assert that the choir is not playing two frames after activation, and that it is playing three frames later. This depends on the frame step in the Frames helper, which I probably need to confirm, so that the 0.05 s delay falls between those two checks. The rest of the test, the anvil hit and the long wait, stays as it is. I'm not touching the gulp itself.